Building a byte-array parameter definition for a whole memory block picks its byte order from endianness names that don't match the ones the array definition checks. Big-endian blocks need to be flagged so their word bytes come back least significant byte first, as documented, and round-trip correctly.

When the storage builds an ArrayParameterDefinition for a memory block, it converts the block offset from words to bytes using the bank word size. It also passes SizeInWords and BytesPerWord, and maps IsBigEndian to Endianness.Big or Endianness.Little. The array definition's SwapWords only reverses each word when the endianness equals Endianness.BigEndian. So the Big and Little names this call uses probably don't resolve at all, or at least never select the swap. I'll change the call to use BigEndian and LittleEndian and leave the offset, size and width arguments as they are. I won't add alias members to the enum, because keeping a single naming avoids two spellings for the same meaning.

There are some edge cases. Blocks with one byte per word never swap, whatever the flag says. A trailing partial word is left untouched by the bounds check in SwapWords. Other places that reference Endianness still need a look for the old names. A test should cover a big-endian block with two-byte words: decoding should return each word's bytes reversed, and encoding that value should restore the original memory. A little-endian block should pass its bytes through unchanged.